The build reports compiler warnings about catch blocks that declare an exception variable and never use it, for example in the window-width settings read and the UDP port check. Please clear these warnings so the output stays clean and real warnings are easy to notice. Runtime behaviour should stay the same.

This file has two catch clauses that declare an exception variable and never read it. One is xmlReadSettingsError, which guards the width setting and silently does nothing. The other is PortError, in the UDP port validation, where the handler sets configOk to false and shows the "Configuration incomplete" message box. Neither handler uses the exception object, so the compiler warns about an unused local. The fix is to drop the variable and write a bare catch. I prefer that to keeping catch (Exception) with no name because it matches the bare catch blocks used elsewhere in the project.

There is a small difference in scope. A bare catch also catches non-CLS exceptions, but under the default runtime wrapping those already arrive as exceptions, so this is probably not a practical change. The same cleanup pass is also removing unused locals, redundant casts and duplicate ToString calls in other files. A test should check that an invalid UDPPort value still sets configOk to false and shows the same message.